Setting the shell's "query end shell" property to false has no effect. The setter always sends the SET action, so the flag can be turned on but never turned off again. Assigning false should clear it, so callers can restore normal behaviour.

The property setter calls ExecuteLegacyUI with the BRIDENIA_QUERYENDSHELL command and always passes BRIDENIA_QUERYENDSHELL_SET as the action. It never looks at value, so writing false does the same thing as writing true. The enum already has a BRIDENIA_QUERYENDSHELL_UNSET action, so the fix is to choose between SET and UNSET based on value and cast the result to int as before.

I keep the other arguments as they are: the 1 and the two String.Empty values. I'm not sure what the 1 means, and changing it with value (passing 0 for false) is another possible fix. But the enum clearly models the state as separate SET and UNSET actions, so I rely on that instead of guessing what the numeric parameter does. I should check whether the getter reads the state back through a matching query action, and whether any caller depended on the old always-set behaviour.

A test should set the property to true and then to false, and check that ExecuteLegacyUI receives SET first and UNSET second.